The method in EquippableItemStats that fills in an item's stat slots keeps the chosen stat layout in a local variable named `stats111`. The name says nothing about what the value is, and it sits in every line of the six near-identical skill blocks. That makes the method harder to read and review. Other files have similar leftover names, such as `getBiggestQuaternionOrSomeShit` in the world camera and a loop variable `num` for seed pipes and seed boxes. The variable should get a descriptive name, and what is shown and where must not change at all.

The method reads `item.stats.statCount` into `count` and picks a layout with `allStats[count - 2]`. That layout's `container` is activated, and the method fills its `stats` entries in a fixed order: running, swimming, flying, climbing, jumping, balancing. For each skill with a positive value it sets `level.text`, putting a "+" in front only when `count` is 3 or less. It also sets `bg.color` from `Duck.GetSkillColour`, and it replaces `icon.sprite` from `skillIcons` only when `count` is below 5. The index `i` only moves forward when a stat is written, so slots pack tightly. The whole thing hangs off the local `stats111`, whose name suggests a count or an id, not "the layout chosen for this many stats".

Nothing is broken in behaviour. The need is purely readability. `stats111.stats[i]` reads badly, and a reader can take the digits for a meaning they don't have. I'll rename it `layout`. The value is the layout object for a given stat count, with a container and a list of slot widgets, so `layout.stats[i]` reads naturally as "slot i of this layout".

I thought about a larger cleanup, since the six blocks differ only in the value, the `Duck.Skill` and the icon index, and a small loop or helper could fold them together. That would change the code's structure, and it risks subtle slips in the "+" or icon rules or in how `i` advances. The balancing block deliberately skips the final `i++`. A pure rename keeps the risk close to zero and keeps review trivial. A refactor can come later if anyone wants it.

The edge cases stay exactly as they are. Indexing with `count - 2` still assumes a valid count. The sign rule (`count > 3`) and the icon rule (`count < 5`) are untouched, as is the order of the conditions. Because this is a local, the rename can't clash with a field or leak outside the method. I only need to make sure every use in the method is updated, so the build catches any I miss.

The same tidy-up applies elsewhere in the same spirit. In the world camera's weighted averaging, `getBiggestQuaternionOrSomeShit` and `weightIdk` become `rotations` and `weights`, matching what the lists hold. In AFKTracker the seed pipe and seed box loops both use `num` for objects that are not numbers, so they become `seedPipe` and `seedBox`. Each is a local rename, and I'll check that every reference further down those methods moves with it, including any later use of the two camera lists.

There's no new behaviour to test. What a check should pin down is that the stat display is identical. An item with two or three stats shows "+" values with swapped icons. An item with four stats shows bare numbers with swapped icons. An item with five or six stats keeps the prefab icons. Slots fill in skill order with no gaps. A compile plus a quick look at a few items in the equip UI should be enough to confirm it.